In GameControl's GetNewCard, the local list of already-collected cards has a misspelled name ("receivededCards"). It is also created as an empty list and then immediately overwritten. Please tidy this up so the method reads clearly, with no change in which cards get picked.

GetNewCard declares receivededCards, assigns it a fresh empty List<string>, and on the next line replaces that with the result of FindReceivedCards(). The first allocation is never used. The misspelled name then runs through the early-return check against cardsCount and the inner duplicate-check loop over j. I'll fold the declaration and the assignment into one statement and rename the variable to receivedCards everywhere it appears inside the method.

The variable is local, so nothing outside GetNewCard refers to it and no other code needs updating. The behaviour has to stay identical. It still returns early when receivedCards.Count equals cardsCount, and it still decrements i when newCard matches an already-received card. I'm not touching how newCard is chosen or the retry loop. There's no new behaviour to test. The existing behaviour worth confirming is that once every card is collected, no card is shown.